The test comments in our world, map, tile, weather, scenery, trigger and mod-loading tests open with short requirement codes such as "A1, G8", "B5", "J12", "issue 11" or "bus.md F1". A reader who doesn't have the list those codes refer to can't make sense of them, and we don't keep them in step with the tests. I'd like them gone from every test comment, so each comment reads on its own in plain words. Where a comment was only a code, the test should have no comment. Test behaviour must not change at all.

Right now nearly every test attribute in these files has a trailing comment that starts with one or more codes. Some comments are only codes, like "[Fact] // D1, D2" on GpsMostraOsPontosDaLinhaEscolhida or "[Theory] // B5" on AguaDoLagoPelaPreferencia. Others give a code and then a description, like "A6: a map mod's lines go to the hub's list". A few put the code mid-sentence, like "G8 on a tiled built-in map: ...". One sits at the end of an assertion in CamerasDoMapaDeTesteSeguemOOnibus ("J12: the walker goes to the camera's bus"). The header of the trigger tests opens with "issue 11, A7 (triggers and visibility) and D3". The mod-loading tests point at a document by name ("bus.md F1 (loading, A1-A5)", "bus.md A4").

The problem is that the codes only mean something next to a list kept somewhere else, and nothing checks that list against the tests. To a reader the codes are noise. Worse, they suggest a mapping we don't maintain, so a stale code could send someone to the wrong requirement. The test names already say what each test covers, and so do the descriptions after the codes. With the codes gone, nothing is lost that a reader can use.

I could move the codes into xUnit Trait attributes so they can be filtered, or update the list and keep both. Either would mean keeping a mapping that nobody uses. So I'll remove the codes and keep the prose. I won't rewrite descriptions that already read well on their own.

The edge cases are about how each comment reads afterwards. When a comment is only codes, I delete the whole comment and leave a bare [Fact] or [Theory]. When the codes are followed by a colon and a description, I drop the codes and the colon and keep the rest word for word. When the code runs straight into a phrase, as in "A2, A3 with the main camera's floating origin" or "G8 on a tiled built-in map", I drop only the code. The remaining "with ..." or "on ..." phrase then qualifies the test name, which still reads fine. The trailing comment on the pedAnda distance assertion keeps its explanation without "J12:". The trigger file's header needs real rewording, because "A7 (triggers and visibility) and D3" carried meaning inside the codes. I'll spell out the topics as triggers, visibility and the GPS camera's ray, and keep the sentence about contacts from the engine's physics step. The "bus.md F1 (loading, A1-A5)" comment becomes just "loading", and "bus.md A4: the refusals" becomes "the refusals".

The same cleanup has to happen in every test file that uses the codes: the map tests here, and the mod bus, map mod, scenery, weather, tiles and trigger tests. Probably others do too. I'll search the test project for patterns like a capital letter followed by a digit at the start of a comment, and for "issue" and "bus.md", to catch any I'd otherwise miss. I still need to check whether any non-test file or doc refers to these codes by test, but nothing in the tests depends on them.

No code runs differently, since only comments change, so no new test is needed. What I need to confirm is that the project still compiles. A badly edited header comment could break the file, so I'll check that one closely. The full suite should pass unchanged with the same number of tests. A final search should find no leftover code prefixes in the test comments.